The PathData shape factories (rounded corners, rounded rectangle, ellipse, plain rectangle) and the string emptiness helpers have opaque names. Call sites can't be read or reviewed without looking each one up. We want descriptive, self-explanatory names at every drawing and string-check call site, with rendering unchanged.

In this file, WhbS computes a shadow rectangle with Ojz.uhbc and fills it with a gradient brush. The fill path comes from PathData.emcg(shadow, 0.0, BoxModel.BorderBox). That name says nothing about the shape. Judging by its arguments, a rectangle, a zero radius and a box model, it builds a plain rectangular path. The other PathData factories are being renamed to FromRoundedCorners, FromRoundedRectangle and FromEllipse, and Bmc6 becomes AddRoundedRectangle. To match them, emcg becomes FromRectangle. The string helpers move to MelsaVan.StringExtensions as IsNotEmpty and IsEmpty.

I'm renaming the methods outright rather than adding wrappers that delegate to the old names. Wrappers would leave two names for each method and keep the confusion. Arguments and behaviour stay as they are, so the shadow should render exactly as before. Every call site across the project has to be updated, and a search for any remaining emcg callers is still needed. A test should check that the shadow path bounds and fill are unchanged. It should also check that IsNotEmpty and IsEmpty give the same results as before for null, empty and non-empty strings.